The logging layer names in the data access code are inconsistent. One class uses UserInterface, another DataAccess, others BusinessLogic or BusinessRulesLayer. Logger.LogLayer is moving to one short set of names: BLL, DAL and PRL. This file still logs every failure under the old UserInterface name, so it will stop building once that name is gone. Every Insert, Load and Delete failure in this file should keep being logged under the same presentation layer as before, using the new name. Status codes and message text should not change.

This class lives in DALC.Official. It has several groups of Insert, Load and Delete methods, one group per owner type, and each takes an OfficialCompaniesLink. Every catch block calls Logger.Log with Logger.LogLayer.UserInterface, the exception, and a fixed signature string. Insert and Delete each have two catches: an inner one that sets CanNotAccessDB and an outer one that sets UnhandledError. Load has three, because it adds a catch around the reader loop that sets InvalidArgument. All of them use the same UserInterface layer.

The reason to touch the file is that LogLayer is being consolidated. Other classes are moving in the same step: BusinessLogic and BusinessRulesLayer become BLL, and DataAccess becomes DAL. UserInterface is the presentation value, so its counterpart is PRL. Once the old members are gone, every reference here fails to compile. So this work is driven by the rename, not by a change in how errors are handled.

I map UserInterface to PRL one for one at every call site. The alternative would be to judge, site by site, which layer each log really belongs to. This file is data access code, so DAL is the obvious candidate. But that would change what the logs record, and it would mix a reclassification into a rename. Keeping the mapping mechanical means anyone filtering logs by layer sees the same category as before. Whether this class should report under DAL is a separate decision to raise on its own. The signature strings stay exactly as they are, including the known quirk that every Insert overload logs the same single-argument text. I also keep the result assignments (CanNotAccessDB, UnhandledError, InvalidArgument) unchanged.

The main risk is missing a call site. The file repeats the same three-method pattern for each owner type. Two catches each in Insert and Delete plus three in Load makes seven per group, and a stray UserInterface left behind would only show up as a build error. So after the edit I search the file for the old name rather than trusting a count. I also need to check that PRL actually exists on Logger.LogLayer. If the enum has not been updated yet, that part of the change comes first. If it has been updated and the old members kept as obsolete aliases, those aliases would hide a missed site.

Beyond this file, I need to search the whole project for the remaining old names: UserInterface, BusinessLogic, BusinessRulesLayer and DataAccess. Other DAL classes are probably in the same position. I should also look at whatever consumes the logs. If Logger writes the enum name as text, stored entries and any filters or reports keyed on "UserInterface" will now see "PRL", so downstream tooling probably needs a look. If it writes the numeric value, I need to confirm the renamed members keep their values, or persisted entries will be misread.

For testing, the build is the first guard: it fails if any old member is still referenced. Beyond that, a test should force a failure in one of these methods, for example an unreachable connection for Insert or a null link. It should then assert that the returned status is still the same, CanNotAccessDB or UnhandledError, and that the logged entry carries the PRL layer with the unchanged signature string. A Load test that fails during reading should still return InvalidArgument and log under PRL.